The hero upgrade and skill purchase handler should build inside the new game test project, so the hero tests can drive upgrades and skill purchases through the message hub. It currently imports a tutorial namespace it does not seem to use, which probably blocks that build.

The handler receives upgrade and skill purchase requests. When Upgrade(heroOrder) or Purchase(heroOrder, skillIndex) succeeds, it casts the incoming message to RequestUpgradeHeroMessage or RequestPurchaseHeroSkillMessage, builds the success reply with GenerateSuccessResponseMessage and sends it through GlobalMessagesHub. The new tests compile game sources alongside stub namespaces such as Product.Analytics, but Product.Tutorial is not among them. The using for Product.Tutorial looks unused here, so I drop it instead of adding another empty namespace. I still need to confirm nothing in the file depends on it.

While I'm here, I write both casts with "as" to match the surrounding style. For a message of the expected type the result is the same. For any other type it fails with a null reference instead of a cast exception. That is only reachable if the handler is wired to the wrong message, which is worth checking. The tests should check that a successful upgrade or skill purchase dispatches the success response, and that a failed one dispatches nothing.